The agreement window's code-behind and its agreement loader use names that hide what things are. The loader is held in a field named as if it were a view model. The T2 reply callbacks take their message under an odd double-underscore name. The agreement list built from a reply has a name that says nothing about agreements. Anyone reading the sign, accept, release or refresh paths has to decode these names first. Please give them plain, descriptive names that match the rest of the login code. Behaviour must stay exactly the same.

The window keeps an AgreementLoader in a private field called myViewModel. It is not a view model. It is the object that runs the unsigned and unaccepted agreement queries and reports back through SetLoadDataModel. AgreeForceMSG later calls RefreshPactStatus on it. Every T2 callback here, namely AgreeForceMSG, ShowDetailMsg, AgreeAllMsg and ReleaseForceMsg, plus the loader's OnAgreeQueryReceived and OnAcceptQueryReceived, takes its IT2ESBMessage as __aMsg. Why it carries that name is unclear, and it reads badly next to T2Operate.GetErrorInfo. Inside the loader, the list built by CreateAgreementItems is lComGroupModel, which says nothing about agreements.

Nothing is broken; the cost is readability. Other callbacks in the login code already name the T2 message parameter message, for example OnGetResult. So I'll settle on that one spelling everywhere. The field becomes agreementLoader, which says what it holds. The list local becomes agreements, since it is null or a list of AgreementItem that goes straight into loadCallback.

I'm keeping this a pure rename. These methods invite other cleanups, but I'm leaving all of them alone. The empty-reply checks are duplicated across AgreeAllMsg and ReleaseForceMsg and could be merged. The two loader callbacks could share a helper. The comments also note that RefreshPactStatus runs on the callback's thread. Any of those would change behaviour, or at least the shape of the code, and mixing that into a naming pass makes review harder. Method names stay as they are. They are handed to the T2 send calls as delegates, and possibly referenced elsewhere, so renaming them would widen the change for little gain.

The places to be careful are few. The XML doc param tags must follow the parameter rename, or the documentation warnings start firing. That means changing each param name from __aMsg to message wherever the callbacks document it. myViewModel is a private field, not a property, so XAML cannot bind to it. Still, I'll search the project for any other reference, such as a partial class file. Inside the loader, agreements must be assigned on every branch before it is tested. That includes the inner branch of OnAcceptQueryReceived, where the filtered temp table may be null or empty. The rename must not disturb that definite-assignment shape. Also, no existing local or field may already be called message or agreements in those scopes. A collision with a field would silently change what a line refers to.

Other files are getting the same treatment. The reset-password callback's err becomes message. Boolean locals like isReseltsus and isOut become noReply. The user-selection and balance view models lose their single-letter parameters, and currentAccount becomes currentMarketId. That name now matches the existing comment saying it holds the market id sent as market_no. This file's changes fit that pattern and use the same parameter name.

As for verifying it, the main check is that the project still compiles without new warnings. Beyond that, behaviour should be identical, so any test should pin down outcomes, not names. An empty agreement reply must fall through to the accept query. A non-empty one must set GlobalData.isExistPact and call the loader callback with "agree". In the accept path the callback gets "accept". A failed AgreeForceMSG must show the error text from the message, and the window must still call RefreshPactStatus through the loader. Existing checks along those paths should pass unchanged.